In the attack ramp code of the synth window, two shared float fields have misleading names. `Attack20` actually holds the attack length in samples. `Cutoff20` holds the envelope level reached at the end of the attack. Neither has anything to do with a filter cutoff or the number 20. Anyone reading the ramp code, which appears in three rendering paths, has to work out what these values mean. The fields should get names that say what they hold, and they should fit the German naming already used nearby, such as `Sannstieg`. Rendered audio must not change.

In three places in Window1 the renderer builds a linear attack ramp. It takes `Adsr.Attack[t,a]`, scales it by 10, or by 5 in the combined-mode variant, and divides by `Xf` to get a length in samples. That float goes into `Attack20`, and its truncation goes into the int `Attack`. If the float is greater than zero, it reads the envelope table at `(int)(Xf*Attack20)`, stores that level in `Cutoff20`, and divides it by `Attack20` to get the per-sample slope `Sannstieg`. The loop then adds each sample, scaled by `z*Sannstieg`, into `mono[z+sv]`. So one field is a length and the other is a level. Neither name says so, and "Cutoff" suggests a filter parameter that isn't involved at all.

The fix is a pure rename. `Attack20` becomes `AttackLange` (the length) and `Cutoff20` becomes `AttackPegel` (the level at the end of the attack). The German fits alongside `Sannstieg`, and the existing comment about the ramp joining the table without a jump reads naturally with a "Pegel". I leave `Attack` and `Sannstieg` as they are, because their names already describe their contents.

The code also suggests a further step: the two values could become locals inside each ramp block instead of class fields, since their values here come only from that block. I'm not doing that now. The fields are declared in another file, next to `Sannstieg` and `Attack` in the block of variables used everywhere, and I still need to check whether anything else in the project reads them. A rename that touches the declaration and every use is easy to verify. Changing scope at the same time would mix two concerns.

Every reference must change together, with nothing left over. That means the field declaration in the other file and all three ramp sites in Window1: the length assignment, the `(int)` truncation into `Attack`, the `> 0` guard, the table index `(int)(Xf*...)`, and the slope division. I'll search the whole project for `Attack20` and `Cutoff20` afterwards, because a missed reference would fail to compile. The factor 5 in the combined path and the factor 10 in the others must stay exactly as they are. The same goes for the guard being a strict `> 0`, the truncating casts, and `sample[0,z]` versus `sample[a,z]`.

Since the behavior must be identical, the useful test renders the same patch through each of the three paths before and after the rename and compares the `mono` buffers sample for sample. It should include a zero attack, so the guard skips the ramp, and a non-zero attack, so the slope and the end-of-ramp level are exercised.